Two things in the tools class fail today. Converting an image into a WPF BitmapImage does not work: the data written to the memory stream is not what the decoder gets to read. Separately, DecompressFile fails when the archive sits under the file's own name, which is how CompressFile leaves it. The extracted entry would have to overwrite the still-open archive. Both cases should simply work. The image should load. The archive should be replaced by the extracted file, under the same name, with the same contents as before compression.

In both image paths the code writes the image into a memory stream with image.Save, once in the source's RawFormat and once as PNG. It then hands that stream to a BitmapImage as StreamSource with CacheOption OnLoad. Save leaves the position at the end of the stream, and the decoder reads from the current position, so EndInit finds nothing to decode. The fix is to rewind the stream to 0 after each Save. Copying into a fresh stream would also work, but it is needless. Both spots need the rewind, not just one.

DecompressFile finds the first entry and checks its path. It sets the password when a secretKey is given and extracts into fc.BaseDir. It then closes the archive and deletes fileName. When CompressFile has put the archive at the file's own path, the entry's name equals Path.GetFileName(fileName). Extraction would then write over the archive that is open. Renaming the archive first is no help, because it is open. Instead I compare the names with OrdinalIgnoreCase, since Windows file names are not case-sensitive. On a match I point BaseDir at a new random folder under the temp path. After the archive is closed and deleted, I move the entry into the original folder and remove the now-empty folder. That means newDir has to be read from fc.BaseDir before I change it, not after extraction as it is read now. If extraction fails, the catch must delete the temporary folder recursively before it returns String.Empty. The path check on the entry must still run before anything is written.

A test should compress a file, keep the archive under the file's own name, and decompress it with the password. It should expect the file's path back and the original bytes. For the images, a round trip through the conversion should yield a bitmap with the source's size.